On the union territory map, the donate button does not open the donation window, so players cannot make donations from the map. The donation window also offers only three donations: silver, jade and gold. The dragon vein donation, the one that raises the union's war funds during a dragon war, is missing. Players need both, so the map's donate button works and the dragon vein donation is available.

The map's m_uiDonate opens a function, and its window type is probably E_UIForType.UiPackageContribute. The UI dispatch switch has no case for that type, so nothing opens. The donation window is the union technology one, so I will route UiPackageContribute to UnionTechnologyLogic.Open(), the same as UI_UnionTecnolgy. I don't want to write a second window logic for it.

The player's prefab builder currently reads allTheStudyItem from the prefab script, and it holds three panels. technical_study has four rows: silver, jade, gold and the dragon vein. So I will size the array from a constant of four and set it on the script, which creates children Donate1 to Donate4. Whether the real prefab reference gets four entries still needs a look.

The test makes fay chairman of a union and starts a dragon war. It opens the map through function 79000331 and clicks donate. It waits until Donate4 shows the price: 200 before four dragon vein donations and 400 after. I'm taking that rule from the test comment about war_donation_price, and the config still needs checking. Then it clicks Donate4, waits for WarFunds to rise by 500, and closes both windows. It asserts that the type name is "Dragon vein donation" and that silver (coin 2) drops by the price.